The cover-image encoding step in the canvas code reaches the caller's buffer through a redundant cast, converting `PtrCoverImage` to `IntPtr` before taking its raw pointer. Clean this up so the code reads plainly, with no change to how the JPEG is written or sized.

Today the method wraps the caller-owned buffer in an `UnmanagedMemoryStream`, using `CoverImageSize` as both length and capacity with write access. The encoder saves into that stream, and `CoverImageSize` is then overwritten with `stream.Position`, which is the JPEG length. The pointer comes from `((IntPtr)canvasData.PtrCoverImage).ToPointer()`. That cast only makes sense if `PtrCoverImage` is something other than an `IntPtr`. The other edits in this change probably settle the field's type as `IntPtr`, which makes the cast redundant, so I drop it and call `ToPointer()` on the field directly.

I keep the stream setup, the length and capacity, and the position write-back exactly as they are, so behaviour stays the same. I still need to check every other place that reads or assigns `PtrCoverImage`, and any interop struct layout, so they agree on the type. A test should encode into a known buffer and check that `CoverImageSize` afterwards equals the number of JPEG bytes written.